The event-processing worker can lose queued file-system-watcher or version-changing events. Two callers can both start it, and events queued just as it finishes can sit unprocessed until something else triggers it. Every queued event should be handled exactly once, reliably.

Right now RunThread checks m_RunningThr and sets it with no synchronization, so two threads can both see it false and both enter the drain loop. There is also a gap at the end. After the while loop sees both m_FileSystemWatcherEvents and m_VersionChangingEvents empty, a producer can enqueue an event, see m_RunningThr still true, and skip starting a worker. Then m_RunningThr goes false and that event is stranded.

My plan is to do the check-and-set under a lock on m_FileSystemWatcherEvents. On exit, clear the flag under the same lock, recheck both queues, and call RunThread again if anything arrived. That is lighter than holding the lock through the whole drain, which would block producers. This only works if the producers enqueue under the same lock object, and that still needs a look. A test should enqueue during the final drain and assert the event gets processed.